The invoice summary screen in the UI.Invoice namespace probably no longer builds. It imports the message box viewer from a namespace where it probably no longer lives. It also needs named values for the processing stages of ProcessTotal.process and for the service-kind column of the icmb_Code combo. The screen should compile and behave as before.

The class imports MessageBoxViewer from Solratra.Zalvaria.Jigyosyo.Commons.Parts. The viewer now probably sits under Solratra.Zalvaria.Jigyosyo.UI, so I point the import there. I keep the call sites as they are and do not qualify each one. I still need to check that every message box call resolves the same way under the new import.

The second need is names for two raw numbers. SetControlsEnableValue looks at ProcessTotal.process, where 1 means the insurance claim amount was worked out by automatic calculation and 3 means the burden amount was corrected by hand. The icmb_Code combo keeps "code:name" in column 0 and the bare service kind code in column 1. I add a private DataProcess enum typed As Short, with Auto = 1 and Manual = 3, so it matches the numeric stage values. I add ENUM_ICMB_Code with ServiceKindCode = 1. Both stay private and nested next to the existing structure, because only this screen uses them. I leave out members nobody needs, such as stage 2 or column 0. A test should check that a total in stage 1 and one in stage 3 still enable the controls as before, and that the picked service kind code is read from column 1.